In BListView, and in several sibling view and control classes, some members are called but never defined. The parameterless InvokeKind forwards to an overload with a by-ref notify flag that does not exist. The native-to-managed hooks for GetPreferredSize and GetHeightForWidth are also missing. The classes need to compile and need to route these calls through to managed overrides.

Today BListView's parameterless InvokeKind creates a local notify flag and returns InvokeKind(ref notify), but there is no overload that takes a ref bool. The VTableLoader probably expects delegate hooks for GetPreferredSize and GetHeightForWidth, and those hooks are missing too. BControl, BDragger and BTextView have the same pattern of calls to overloads or hooks that were never written, so they need the same treatment alongside this class. For the ref overload, I pin the bool with fixed and pass the pointer to __Internal.InvokeKind at __Instance + 272. That offset is the IBInvoker subobject, and it should match what the other InvokeKind-related natives in this class use. I could drop the ref overload and fix the caller instead, but the out-style flag is the actual native signature and callers may want it.

The hooks resolve the managed target with __GetInstance and dereference the native float pointers as refs. That way any values an override writes go straight back to native memory. One thing still needs a look: whether __GetInstance can fail for a native-only instance. A test should call InvokeKind through both overloads, and check that an overridden GetPreferredSize called from native code writes its width and height back.